Gameplay tuning numbers are written as bare literals in several places. Examples are the score at which the tutorial helper zone turns off and the minimum score for offering save-me. Because of this, a single rule can drift out of sync between files. Each rule should be defined once and shared by every place that uses it, so that tuning it stays consistent.

In the game controller, the tutorial helper zone is switched off when m_Score is at least 5. The save-me offer needs !m_SaveMeUsed, m_Score of at least 25 and a rewarded ad from Heyzap.HZIncentivizedAd. The spawner repeats the 5 in its own check, m_SpawnIndex <= 5. Changing the helper count in one place and not the other would quietly break the tutorial. I'm pointing both at named constants on GameRules, which already provides GetOppositeZoneTag. That keeps the rules in one place and avoids a second config class. The comparisons stay exactly as they are, >= in the controller and <= in the spawner, so behaviour doesn't change.

The same cleanup covers the zone tag strings in the falling-object collision code and the 1500 star burst, which moves to GameIAPManager. The new constants have to hold the old values, 5 and 25, and the tag constants have to match the tag names set in the editor. A test should confirm that the helper zone still turns off at score 5 and that save-me still isn't offered below 25.